In SysConfig, the sysconfig folder path is spelled two ways. The parameterless GetConfig hardcodes it, and the named-file overload uses a misspelled private constant. Both loaders should build the path from one correctly named source so they cannot drift apart.

Today SysConfig has a private constant, SystemConfigFloder, holding "\sysconfig\". Only the overload that takes a config name uses it, joining Application.StartupPath, the constant and configname. The parameterless GetConfig ignores the constant and builds its own literal, "\sysconfig\sysconfig.xml". Both overloads now point at the same folder. But if someone ever moves the folder, only one of them would follow, and the two loaders share one cached instance. The misspelling also makes the constant hard to find.

I'll rename the constant to SystemConfigFolder and have the parameterless overload build its path as StartupPath plus the constant plus "sysconfig.xml". The resulting string is the same as before, so behaviour does not change. I am renaming rather than adding a second constant so that only one name exists. The constant is private, so the rename shouldn't reach other code, though I'll check nothing else in the file uses the old name. A test should confirm that both overloads still resolve to the same paths under StartupPath.